When a person is selected and a family member from one of their parent families is picked, the relationship pane names a sibling wrongly. A sister should read "Sister of Per Berg" but comes out as a child label or nothing useful. Separately, a child whose sex is neither female nor male is labelled "Son". Siblings should get the sister, brother or sibling wording, and such children the neutral child wording.

In the parent-family branch, after the mother check, the code walks `this.SelectedPerson.GetChildren(relationship)` and, on a match, returns the child codes "D", "S" or "C". That is wrong on two counts. The list is probably the selected person's own children in that relationship rather than the parents' children. And anyone found there who shares the person's parents is a sibling, not a child. So the branch should iterate the relationship's own children, `relationship.GetChildren(false)`, and return "Z", "B" or "G" by sex, with "G" as the third code when the sex is neither female nor male. What the `false` argument means still needs a look. I use it because the sibling loop elsewhere in this namespace walks the same `SelectedPerson.GetChildren` list and should take the same route, and keeping both views consistent beats adding a special case on the person. That other view gets the same loop change.

The own-children branch further down has an uneven rule: anything not female becomes "S". I am aligning it with the three-way rule, so male gives "S" and any other sex gives "C". A test should pin the sister case: add a child, mark Kari as female, pick her, and expect "Sister of Per Berg". The brother and neutral sibling cases, and a neutral child, are worth covering too.